In the block-compare matching code, the check that decides whether the right root counts as a library stores its three results in locals named flag1, flag2 and flag3. Readers cannot tell which flag belongs to which library root type without reading the call arguments. I want the names to say what each check means, with matching behaviour unchanged.

Today the code calls MatchingHelper.DeterminePropertyValue three times on RightRoot. Each call reads the "LibraryType" property through ICoreLibAttributes and compares it with one CoreLibraryRootType value: Instance, TypeIdent or TypeGuid. The results go into flag1, flag2 and flag3. If all three are false, the root is not treated as a library, and the comment says that GetRightMatch and GetRightBrowsable then return nothing, so every left object ends up unmatched. Since that outcome hinges on this condition, it should be readable at a glance. I'm renaming the locals to isInstanceLibrary, isTypeIdentLibrary and isTypeGuidLibrary. The "is…" prefix fits booleans, and naming each after its root type keeps them tied to the enum values they test.

I could fold the three calls into one expression, or loop over an array of root types. But that changes the shape of the code and makes it harder to compare with the existing comment about the three accepted types. A pure rename carries no risk. The locals are scoped to this method, so nothing else in this file needs updating. The same cleanup is being applied elsewhere, where an item1 local becomes libraryObject. No new test is needed beyond confirming the build and the existing compare tests still pass, since behaviour is identical.